When the multi-cycle view form is activated twice within 500 ms, the timer from the first activation keeps running after it ticks. It repeatedly refreshes the charts and is never cleaned up. Every timer started by an activation should fire exactly once and then stop.

Right now tmr_Tick calls ResView, through Invoke once the handle exists, and then calls tmr.Stop(). That stops whatever timer the tmr field holds at that moment. The activation handler probably creates a new timer and assigns it to tmr each time. If a second activation arrives before the first timer ticks, tmr points at the newer timer. The first timer's tick then stops the wrong timer, and the first one keeps ticking and calling ResView every interval. The fix is to act on the sender instead of the field: cast it to Timer and dispose of it. Disposing also stops it and frees the timer, so replaced timers don't pile up.

I'm not adding any locking or guard in the activation handler. Acting on the sender covers every timer independently, however many activations happen. The test should activate the form twice in quick succession and grab the tmr field in between. It should then wait for that first timer's Enabled to become false.